In Labor Tracking Review, entering a new work center on a work ticket clears the activity code on screen and moves input there. However, the ticket itself still holds the old code, such as MILL entered for CNC1. That stale code, valid only for the old center, can be saved or checked against the new center before the user types a new one. Changing the work center should clear the activity code everywhere, so the user can enter a code valid for the new center without a spurious "not valid for work center" alert. The update and send flow should continue normally.

In the work center step of the labor entry screen, the new value goes onto _CurrentWorkTicket.WorkCenter. Then the ActivityCode field becomes current, its displayed value is set to String.Empty, and UpdateWorkTicketInfoAsync runs before input moves to that field. Only the field is blanked. _CurrentWorkTicket.ActivityCode keeps the code that was accepted for the previous center, so the update call probably carries a ticket pairing the new center with the old code. ActivityCodeProceedAsync validates codes per work center, so that pairing is what the blanking is meant to prevent. It can probably also produce an alert about the old code and the new center.

The smallest fix is to clear the ticket's ActivityCode at the same spot and in the same statement that clears the field, before UpdateWorkTicketInfoAsync runs, so the ticket and the screen cannot disagree. I could instead have the update step re-read values from the screen fields, but that would change a shared path that other fields use. Clearing here keeps the rule local to the place that already states it, and I will update the comment to say the ticket is cleared too.

The labor review test should cover this. After entering MILL for CNC1, it taps Work Center, types ASSY, and checks that the screen shows "[Work Center: ASSY]" followed by an empty, current "[Activity Code: ]". It should also check that no alert mentions "for work center ASSY". It then enters SETUP and continues to Send as before. The extra work center entry and activity code entry mean I expect the UpdateWorkTicketInfo request count to rise from 2 to 4. The other request counts and the final "Review Empty" screen should stay the same.